The battle-result parsing in EvtAttackAppointPlayer uses meaningless local names like hashtable and hashtable2. These make the code hard to read and to compare with the sibling challenge messages. I want descriptive names, with behaviour unchanged, so maintainers can follow the response handling.

When RecvData["ret"] is true, the message reads RecvData["data"] into a local called hashtable and takes battle_id from it. It then reuses a second local, hashtable2, first for the "attack" table and then for the "beattack" table. It fills attackPoints and beAttackPoints by reading keys "star_0", "star_1" and so on, up to each table's Count. The names say nothing about what they hold. The same block, except that the battle challenge message zeroes the first two attack points, appears in the battle challenge and battle end challenge messages, which call the outer table taskHt. That makes the three copies needlessly different.

I'll rename the outer table to data and the star table to points, matching the names I'm using in those sibling messages. I'll keep the single reused points variable rather than splitting it into two. That is closest to the existing shape and is a pure rename. No casts, keys, loop bounds or conditions change, so behaviour is identical, including the null case when "attack" or "beattack" is missing. Existing tests that parse a sample response should still give the same arrays.